The view code picks the actions screen by comparing the ActionsLocation union tag against bare numbers: 0 for terms and conditions, 1 for language, and so on. Nothing ties those numbers to the case names. Reordering or inserting a case in ActionsLocation would silently route users to the wrong screen, or to no screen at all. Every tag comparison should name the case it means, so that it reads clearly and stays correct when the union changes.

Today this method sets actionsViewInfo through an if/else chain. When actionsLocation is Some and its Item.Tag equals 0, it wraps infoWhenTermsAndConditions. When the tag equals 1, it wraps the language info. Any other tag, or no location at all, leaves the value as ValueNone. The comment above the chain has to explain what 0 and 1 mean, because the literals say nothing themselves. Tag values follow the declaration order of the union cases, so they shift if someone reorders or inserts a case. The compiler will not catch that. I will compare against the named tag constants on ActionsLocation.Tags instead. These are TermsAndConditions and Language here, and Chat, Instructions, AboutUs, ContactUs, Survey and Settings in the other switch statements. Those are the compiler-provided constants, so they always match the union's layout and no extra mapping has to be kept in sync. Behaviour stays the same: the fallthrough to ValueNone and the choice of type arguments for each branch are unchanged.

The same literal-tag pattern appears in several other view modules and in the mobile app's switch statements. Those have to change together so no numeric comparison is left. The comments that still say "Tag 0" and "Tag 1" could stay as descriptions. A test should check that each ActionsLocation case produces the matching info, and that any other tag or a missing location gives ValueNone.